Blend factors on the effect materials are set and checked as bare numbers such as 1, 5 and 10, so you have to remember Unity's BlendMode values to read them. Comments exist only to explain those numbers. The code should name the blend modes directly so that it reads clearly and is harder to get wrong.

The AdditiveBlend property compares _SrcBlend against 5 and _DstBlend against 1. Its doc comment explains that these are the numeric values of BlendMode.SrcAlpha and BlendMode.One set in Additive. Other sites use the same style. The death-effect material writes 1 to both blend slots. The missile textures write 10 for OneMinusSrcAlpha. The native main material maps the blend ids to 0, 10 and 1 for _MainDstBlend and to 1 or 5 for _MainSrcBlend. DraratixBallistics compares _MainDstBlend to 10. Nothing is broken today, but every number depends on a comment being right.

I'll cast UnityEngine.Rendering.BlendMode members to float at each site rather than add local constants. The enum is the real source of these values, and the material API needs floats anyway. The results stay the same, so the float equality checks behave as before. I'll reword the comments to name factors instead of numbers. The _MainZTest value of 4 for LessEqual is a different enum, so I'm leaving it out of scope. A test should check that AdditiveBlend is still true for an Additive material and false once _DstBlend is changed to OneMinusSrcAlpha.